Several small methods in the ShapeRW point and polygon code store a computed value in a throwaway local and then return or assign it on the next line. The locals add noise without adding meaning. I want them inlined so the code reads more directly, with behaviour left exactly as it is.

In the point class, DistanciaA computes the Euclidean distance into a local named res and then returns it. The method that converts to PointF builds a local pto from the float-cast X and Y and returns that. In the polygon-style classes, the area calculation does the same thing: it computes (0.5) * (H1 - H2) into aa and then assigns Math.Abs(aa) to area. Each of these locals is used exactly once and its name says nothing the expression doesn't already say. I'll return or assign each expression directly.

This is purely cosmetic. The expressions themselves stay identical, so results are unchanged. That includes the float precision loss on large coordinates and the unweighted centroid mean. I'm deliberately not touching either of those here. The same area pattern shows up in several places across the other shape classes, so I should inline every occurrence for consistency. Existing distance checks, such as (0,0) to (3,4) giving 5, and existing area results should still pass unchanged.